Each simulated game launch in the test harness should start the way a fresh process does, with no popups left open or queued from an earlier run. Today popups left over from a previous test or launch carry over and can break the store tests.

GameRun.Launch tries to make each launch look like a new process. It resets Player, clears GenericEditor's game data, and nulls Client's private static _ref so the save is read again. Popup's static state is left alone, though. Its private static collections "open" and "waiting" keep whatever popups were shown or queued before. The new store tests hit this. They launch more than once in a test, including a relaunch with keepSave, and they rely on what is on screen, such as the purchase-fail notice. A stale popup would probably block new ones or sit on top of them.

I'll clear the two collections through reflection, the same way the Client field is nulled. Both are cast to IList, so I don't depend on their element type. The clearing has to come before the scene loads, so that popups from the new launch are kept. A useful test is one that shows a popup, then relaunches and checks the screen has no leftover window.